Several boss scripts call the shared bullet and positioning helpers in `BossBehaviesSupport` with arguments left out, or use named arguments to skip the middle ones. Right now every parameter before the trailing few is required, so these calls do not compile and the boss patterns cannot be built or tested. I want common calls to be able to leave out the usual values. That covers fire angle, bullet count, spread angle, speed, lifetime, circle radius and start angle, line split count and its flags, and the aim origin. Spelling every value out at every call site is noisy and error-prone.

Today `FireBase` and `FireAdvanced` take angle, num, addAngle, speed and lifeTime as required positional parameters. `FireBase` also requires isDeadByCollided. Only the bomber-related tail (rotateLogic, isBomberFlip, bommberFirstMoveTime and the rest) has defaults. `AimPlayerAngle` requires selfPos even though its percentage and distance are optional. `GetCirclePostions` requires radis and initAngle. `GetLineAvgPos` requires cutNum, isReverse and isIgnoreAbsolute. Boss code such as BossClown calls `FireAdvanced` with an angle followed by `num:`, `speed:` and `lifeTime:` and no addAngle. That call can only compile if addAngle has a default.

The need comes from C#'s rule that optional parameters must trail required ones. Once I give angle a default in the fire helpers, everything after it must have one too. The bomber tail already does, so only angle through lifeTime (and isDeadByCollided for `FireBase`) need values. I am choosing neutral ones: angle 0, num 1, addAngle 0, speed 6, lifeTime 8, isDeadByCollided 0. For circles, radis 2.5 and initAngle 0. For lines, cutNum 5 with both flags false. I am leaving num in `GetCirclePostions` required, because a count that defaults silently would hide mistakes. I considered adding overloads, or touching every call site to pass everything. Overloads multiply signatures on a class that is already wide. Full call sites are exactly the noise I want to avoid. Defaults keep one signature per helper.

Edge cases deserve a look. `AimPlayerAngle(default)` means aiming from the world origin, not from the boss. That is probably only sensible as a fallback, and callers should still pass a position. Defaults are baked in at each call site at compile time, so changing these numbers later will not affect already-compiled callers. That should not matter here if they all build together. The `mBomberNone` path in `FireAdvanced` still returns null, whatever the defaults.

Some callers are broken for other reasons and need fixing alongside this. BossTutorialBlue uses named arguments like `_b2`, `_count1` and `_delay` that do not exist. These become rotateLogic, isBomberFlip and bommberFirstMoveTime. BossOstrichPhonograph passes `speed: bomberSpeed` after speed was already given positionally, so the value should just go positionally into bomberSpeed. BossClown's `FireBase` calls pass `lifeTime: 2` after 4f already fills lifeTime, so they need positional values instead. Other calls in these scripts (`AutoCreateEnergySetting` in BossTutorialBlue, `MoveTo` with `overrideLock` in BossClown) use names the callee probably does not accept, and they need checking too.

A test should confirm a few things. Calling `FireBase` or `FireAdvanced` with only the required arguments should produce the same "SetValue" message as passing 0, 1, 0, 6, 8 explicitly. `GetLineAvgPos` without a count should behave like a cutNum of 5. `GetCirclePostions` with num 0 should still return an empty array, and with num 4 and no radius it should place points 2.5 from the centre, 90 degrees apart.